The unit enumeration is missing names that the data formatters and the information element part 239 refer to: a kilobyte alias, a second alias, nanosecond, file time, counter, megabit-per-second spellings, scanner unit and steps. Without these entries, those callers cannot resolve their unit names. Add them so every name they use maps to a unit value.

Today the enum ends with Microsecond at 1227 and its alias Microseconds. It has Kilobyte, Seconds, Count and MegabitPerSecond, but not the spellings the formatters and part 239 use. For names that mean an existing unit, I make them aliases: ByteKilo to Kilobyte, TimeSecond to Seconds, Counter to Count, and both Mbits_s and MultiBitsPerSecond to MegabitPerSecond. That keeps their numeric values identical, so comparisons and switch cases on the existing members still match. NanoSecond, FileTime, ScannerUnit and Steps have no counterpart, so each gets a new free number after 1227.

The new numbers are guesses. I need to check that no other member already uses them, because a duplicate would silently alias two different units. A file size shown in nanosecond or file time probably comes out empty, and the comment should say so. Switches or lookup tables elsewhere that convert units to text may need cases for the new values, and that still needs a look. A test should confirm that each alias equals its target and that the new values are distinct from the other members.